Importing kintone records into the local SQLite database breaks on ordinary apps. A field whose value is an array or object, such as a checkbox, user selection or subtable, makes the import throw. Field codes that are not plain SQLite identifiers can also break the table-creation and insert statements. When an insert or a count query fails partway, the database connection is left open. Records with checkbox-style fields should import, with those values stored as readable text, whatever the field codes are. Connections should always be released, so repeated imports and queries keep working.

Right now the table-creation code drops each field code straight into the SQL as "{0} text". It builds the insert's column list as col followed by a comma, with no quoting. That only works while every field code happens to be a valid bare identifier. In insertData the value is read with (string)record[col]. That cast throws as soon as the value is a JContainer, which is what a checkbox array is, so the whole import stops. Both insertData and selecOne create a SQLiteConnection and open it without disposing it. selecOne's own comment says the connection stays open after it returns, and an exception in insertData leaks its connection too.

For the identifiers, I want to keep building SQL strings the way the code already does, but wrap every column name in double quotes and double any quote inside the name. Parameters can't stand in for identifiers, so this is the right level to fix it. The same quoting has to be used in the CREATE column definitions and the INSERT field list, or the names won't match. The companion file has the same CreateTable and insertData pattern, and it needs the same treatment. For values, I check whether record[col] is a JContainer and, if so, store ToString(Formatting.None). That gives compact JSON such as ["訪問"] instead of throwing. Plain tokens keep the string cast, and null still becomes "". Dropping structured values would lose data, which is why I serialise them instead. For the connections, a using declaration on conn in insertData and selecOne closes them on every exit path, exceptions included, without restructuring the methods.

Tests should add a checkbox field to the fixture app. They should assert that the new column exists as TEXT and that rows hold the JSON string, for example ["訪問"] and ["メール"]. The existing columns should still come back with their expected types, and the row count should not grow on a second import. It is also worth checking that no handle to database.sqlite is left open after an import or a count query.